The menu node builders name the same thing differently. Glossary and database/reporting nodes take the menu parent as `parentId`, while lookup nodes take it as `dynamicFolderId`. In every case the caller passes the value from `ContainerItemNodeTools.GetMenuParentId`. Code that builds menus is harder to read and easy to get wrong as a result. I want one consistent name, `menuParentId`, across these builders. The basic `Build` also needs to accept its new second input, and every caller must keep producing the same menu tree as today.

In the menu extensions, the container-item loop picks a builder by `SharedObjectTypeEnum.StringToType(item.ObjectType)`. Glossary items go to `BuildGlossary(item, parentId: …)`. Database and Reporting items go to `BuildFromDatabase(item, parentId: …)`. Lookup items go through a builder that takes `workflowStatuses` and `dynamicFolderId: …`. All three named arguments carry the same value, `ContainerItemNodeTools.GetMenuParentId(item.ObjectType)`. The differing names are historical noise, not a real difference in meaning. `SelectDTO` maps `TreeQueryModel` rows with `new DataDictionaryMenuNodeDTOBuilder().Build(x)`.

I am renaming those builder parameters to `menuParentId` and giving `Build` a second parameter. Because these call sites use named arguments, each one has to switch to `menuParentId:` or it stops compiling. `SelectDTO` has no meaningful value for the new `Build` argument, so it passes `null` explicitly. I prefer that to hiding a default on the builder, because every caller then has to decide what it supplies. The same explicit `null` shows up elsewhere, where the relationships builder calls `columnDTOBuilder.Build(column, null)`. Any other callers of these builders across the project still need a look, especially ones using the old named arguments.

Nothing about behaviour should change. The value passed stays `GetMenuParentId(item.ObjectType)` for every branch, and the type dispatch is untouched. A test should pin down that glossary, database, reporting and lookup children still come out with the same menu parent id as before. It should also check that `SelectDTO` still yields one node per source row when the new argument is null.